The debouncer cancels the task of a call whose action is already running when a new call arrives. The original caller's await then throws a cancellation even though its work is actually running. A call that has started should finish normally. Only calls still waiting should be cancelled.

Each new call runs CancelImpl first. That clears _action and _actionAsync and unconditionally calls TrySetCanceled on the current _taskCompletionSource before replacing it. This is correct while the timer is still waiting, because the earlier call never ran. But once the tick has fired and the action (possibly the async one) is in progress, the same completion source is still referenced. The new call cancels it, and the awaiting caller sees cancellation for work that is in fact running or finished. The comment at the call site promises more than the code should.

The timer state tells me which case I'm in. If _timer is non-null and IsEnabled, the call is still pending and cancelling is right. Otherwise OnTimerTick owns completion, so I only drop the reference and let it finish the task. I should check that OnTimerTick captures its completion source before running the action, so nulling the field doesn't orphan it. I'll reword the comment. A test should start a call, let it begin a slow async action, issue a second call, and assert that the first task completes without cancellation. A call superseded before the tick should still be cancelled.